Every screen test script is currently a static class with a static Rodar(Operador op, Form principal). Each one threads the operator through every call: op.Ver, Tela.Escalar(op, …), op.AoAbrir. The open-window hooks must also return true or false by hand. This is noisy and easy to get wrong, and it is repeated in every screen test. The events test, and the others, should read as plain scripts: check a value, run a query, react to a window opening. The shared plumbing should not be repeated in each script.

Today the events script is a static class whose Rodar takes the Operador and the main form. The body calls op.Ver to record observations and Tela.Escalar(op, sql) to query the database. It sets op.AoAbrir to a lambda that returns false for any window other than frmEventos and true after it has filled in the justification and clicked btnJustificar. The return value and the op parameter are both pure ceremony. The configuration, registration and reports scripts follow the same pattern, so I want to fix all of them the same way.

My plan is to turn each script into a sealed class deriving from a common RoteiroDeTela base. That base would expose Ver, Escalar and an AoAbrir property, and the script would override a protected Rodar(Form principal). I prefer this to a static helper that still takes op, because the point is to remove the parameter entirely. Inheritance lets the base own the operator and the open-window handling. AoAbrir becomes a void-returning callback, so an early return for unrelated windows replaces "return false", and the handled path simply falls off the end. How the base decides that a window was handled, and how it dispatches to AoAbrir, still needs a look when I write it. It probably should not change the existing behaviour where an unhandled window is left alone.

Beyond this file, the base class has to exist. Whatever launches the scripts in the program's domain must instantiate them rather than call a static method, and that runner needs checking. Every other Roteiro needs the same conversion, including multi-case switches like the configuration script, which returns true from each case and false otherwise. The tests should still pin down the same observations: the pending count, the label on frmEventos, and the screen closing once everything is justified.